The attach-categories form has two problems. Its "Don't yet have a project? Create one in Layer first by clicking here" link looks clickable but does nothing, so users who have no project are stuck. Also, attaching categories sends the current project ID where this document's ID belongs, so categories are not tied to the right document. Both should work as the form promises.

The form shows addProjectLink, with its text, TabStop and alignment set, but nothing subscribes to its LinkClicked event, so a click has no effect. The fix is a handler that opens the Layer dashboard with the create-project modal through Process.Start, so the default browser takes over. I wire it in the designer section with a LinkLabelLinkClickedEventHandler. The handler keeps the general (object, EventArgs) signature, which that delegate accepts. It is named like a button handler, which is a little odd, but it does the job. I don't need LinkLabel-specific state such as LinkVisited.

The second problem is in the upload that runs inside the LoadingForm. The doc comment says each CategoryModel is keyed by this document's ID. Yet AttachCategoriesToProject receives App.Instance.ProjectId in the argument that probably identifies the document, next to _selectedProjectId. It should be _documentId, the form's own field. I still need to check that _documentId is always set before this runs, and that the project manager expects a document ID in that position. A test should pin down that the request carries the document's ID, not the app-wide project ID, and that clicking the link starts the dashboard URL.